The product registration screen (商品マスタ登録) and the customer registration screen (顧客マスタ登録) are two near-identical hand-built dialogs. Each one lays out its own caption/field rows, 登録 and キャンセル buttons, dialog frame and required-field check on 登録. Any fix to one has to be copied by hand into the other, and they already differ in small details. Both should share one frame and behave the same: fields on rows beside their captions, 登録 closes with OK only when the required fields are filled, and キャンセル closes with Cancel. The product screen should keep its title, fields and order.

Right now Frm420107M08P01V01 derives from BaseSubForm and does all of its own framing in the constructor. It sets the title to 商品マスタ登録, a FixedDialog border, centring on the parent, no minimize or maximize box, and btnCancel as the CancelButton. It then places a label at x 12 and a field at x 110 (300 by 19) every 27 pixels for the six inputs, puts 登録 and キャンセル under the last row, and sizes the client area to 422 wide. Initialize separately lists the same six controls into m_Controls, and btnSubmit_Click sets DialogResult OK once CheckGroup passes. The customer form Frm420107M11P01V01 repeats almost the same code with different fields.

The repetition is the problem. The field list appears twice in each form, once for layout and once for m_Controls, so they can drift apart. The button and frame code is copied from form to form. So I'm putting the frame in a MustInherit SubEntryForm under Forms that derives from BaseSubForm. Its SetFields takes the title, the captions and the fields, and it owns btnSubmit with its click handler. Its Initialize builds m_Controls from that same field array, filtered to IControlEx. The product form then inherits SubEntryForm, calls SetFields from its constructor with the six captions and controls, and drops its own buttons, Initialize and submit handler. Its properties and the code that fills the fields from the caller stay as they are.

I thought about keeping the helper as a shared layout routine that each form calls. That would still leave each form declaring the buttons, the submit handler and the duplicate m_Controls list. A base class lets the one array drive both layout and checking. The frame itself (border, centring, cancel button, title) probably belongs to the existing SetDialogFrame, so the new class passes it the title and the cancel button instead of setting those properties again.

The geometry needs care so the screen doesn't shift. The buttons now sit at 20 + 27 × count, which equals the old 12 + 27 × count + 8. The client height of y + 35 equals the old 12 + 27 × count + 43. The one deliberate change is field height, 21 instead of 19. Filtering with OfType(Of IControlEx) means any field that isn't an IControlEx silently drops out of CheckGroup. EditText, EditNumber and DropDown probably implement it, but I need to confirm that. A plain Panel wrapping check boxes, as the customer form will use, would not, so that case needs a look too. I also need to check when BaseSubForm calls Initialize. If it ran before the subclass constructor calls SetFields, m_Fields would still be empty.

A test should open the product registration screen and check the title, the six captions in order, and the 登録 and キャンセル buttons. It should confirm that 登録 with a required field empty leaves the dialog open, that 登録 with it filled closes with OK so the row reaches argData, and that キャンセル returns Cancel. The customer screen should get the same checks.